In GetAllByOpenRegisterId, the SqlParameter holding the open register id is stored in a variable called lOrderId. A comment is needed just to explain the mismatch. The variable's name should say what it holds, so the method reads clearly without that note.

Right now GetAllByOpenRegisterId builds a SqlParameter named "@OpenRegisterId" from pOpenRegisterId and keeps it in a local called lOrderId. It then passes it to FromSqlRaw when calling pr_SELECT_PaymentMethodAllByOpenRegisterId. The name is probably left over from an order-based query. It misleads anyone reading the code, and the comment above it only works around the bad name.

I'll rename the local to lOpenRegisterId. That matches the existing l-prefix convention and the parameter it wraps. Then I'll delete the comment, since it becomes redundant. Updating the comment instead would keep the wrong name in place, so that's worse. The SQL text, the parameter name "@OpenRegisterId", the stored procedure and the return value all stay the same, so nothing changes at runtime. The variable is local, so no other code needs to change. A test that the method returns the payment methods for a given open register id would be enough to confirm the behaviour is unchanged.